Several test helpers each build HWPX packages by hand, and the results differ. The layout fixtures store the mimetype entry with default compression and write a content.hpf with only description metadata, no manifest or spine. The form fixture writes no content.hpf at all. I want every fixture to come out as one consistent, well-formed package, like the general test writer's, with an optional description, so tests exercise realistic input rather than shortcuts in each helper.

Right now LayoutFiles.WriteHwpx opens its own zip and writes the mimetype through a private Entry helper that uses the default compression. Its content.hpf holds only an opf:metadata description and no manifest or spine. It then writes header.xml and wraps each section in hs:sec. FormHwpx does the same kind of thing without any content.hpf, and it builds the hs:sec wrapper into the section text itself. HwpxFile.Write already produces the fuller package: a stored mimetype, a manifest and a spine listing the header and sections in order. So a reader that follows the spine, or that checks how mimetype is stored, sees different input depending on which fixture a test uses. Rather than patch each private writer, I'll let HwpxFile take a caller-supplied header and an optional description. Write becomes that same routine with its default header and no description, and both fixture helpers call it and drop their own zip code.

Some edge cases change on purpose. A null description now leaves out opf:metadata entirely, where LayoutFiles used to emit an empty meta. An empty string still emits the element. FormHwpx has to stop adding its own hs:sec wrapper so the section isn't wrapped twice. It also relied on UTF-8 without a BOM for every entry, so HwpxFile's Entry encoding still needs a look. I should also check whether LayoutFiles' Ns is still used anywhere. Tests should confirm that the description meta still round-trips and that form and layout reading behave as before.